Tests that need only the engine and a few hand-built objects, such as a console component or region-loading objects, cannot get them into the bare test scene at the moment it is built. Let a test supply what goes into that scene, while existing callers keep working unchanged.

Right now EmptyScene resets the engine, registers a scene called "Empty" at index 0 whose builder does nothing, loads it and runs one frame. A test that wants a component in that scene has to create it afterwards. By then the scene has already loaded and a frame has passed, so behaviours like VRConsole, which probably subscribe to logging in OnEnable, and BoundArea, which now refreshes its bounds in Update, no longer start the way they would in a real scene.

The simplest fix is to give EmptyScene an optional Action and pass it to RegisterScene as the scene's builder, falling back to the empty lambda when it is null. This keeps every existing call valid. I prefer this to a second helper that repeats the reset and environment setup.

The scene still loads at index 0 and still runs one frame. Whatever the callback builds exists before that first frame. The new console and region tests should pin this down: log lines reach the console's text, and a region scene loads and unloads as the player area moves.